The pattern and multiplier controls on the generator channel panel disagree with each other about which pattern types sit at the ends of the cycle. Depending on the code path, the bottom of the cycle is called Off, DC or Square, and the top is Random, LO or Arbitrary. The multiplier range is likewise spelled One/Ten in one place and M10 in another. Hover highlighting, arrow fading and the actual wheel and click changes therefore don't line up. They also don't match the enum definitions. Every path should use the same pattern and multiplier names, so the panel behaves consistently at both ends of each range.

In this file, the mouse hit-testing decides whether the pointer is over an active hotspot and which handler to queue. For the pattern arrows it casts patternType to int and compares against PatternType.Arbitrary on the way up and PatternType.Off on the way down. It also uses Off to decide that amplitude, phase, duty cycle and multiplier are hidden. For the multiplier it compares against Multiplier.Ten and Multiplier.One. Meanwhile the handlers that actually change the value use DC and LO as the pattern limits. The drawing code fades arrows at DC and Random. The multiplier handler bounds at M10 and excludes Square rather than the inactive pattern. So three pieces of code each carry their own idea of the enum's members, and they can't all agree with the definition.

The fix I want is to settle on one vocabulary everywhere. Flat is the lowest pattern and the one with no amplitude, Arbitrary is the highest, and the multiplier runs from X1 to X10. In this file that means the Off references become Flat, the comments that describe the ordering say Flat and Arbitrary, and One and Ten become X1 and X10. The rest of the conditions stay as they are. That covers the Random and Flat exclusion around phase and multiplier, the Professional-only duty cycle gate excluding Ramp, Arbitrary, Random and Flat, and the DC level being tested for every pattern.

The casts to int suggest an alternative: derive the bounds from the enum itself, for example the minimum and maximum of its values, so no member name is hard-coded. I'm not doing that here. The value-changing handlers and the drawing code compare against named members directly. If the hit-test computed its bounds another way, it could drift from them again, and the whole point is that hover, fade and change agree. Named members also keep the intent readable, in line with the existing comments warning that reordering the enum moves the limits.

The edge cases are at the ends. The hit-test only marks the up arrow active when the pattern is strictly below Arbitrary, and the down arrow only when it is strictly above Flat. The drawing code fades at greater-or-equal Arbitrary and less-or-equal Flat, and the handlers step with ++ and -- under the same strict bounds. Those now line up. The same applies to the multiplier, which is active below X10 and above X1. The handler relies on consecutive values so that plus or minus one moves one setting. When the pattern is Flat, the amplitude rectangles are skipped, so the pointer falls through to later controls. That matches ProcessAmplitudeUpArrowChange and ProcessAmplitudeDownArrowChange, which ignore Flat. The multiplier block is skipped for Flat too, matching the Random and Flat exclusion in ProcessMultiplierDownArrowChange.

Other places have to move together. The enum definitions must actually contain Flat, Arbitrary, X1 and X10 in that order. The value handlers and the panel drawing need the same names, and the sibling multiplier-up handler probably does too. Anything else that still references Off, DC, LO, Square, M10, One or Ten will need a look. Nearby, some property-change notifications are also being narrowed from ChangeNature.Validate to ChannelEnable combined with Pattern. That is separate from this hit-testing.

A test should pin down three things. Flat is the lowest PatternType, Arbitrary is the highest, and the Multiplier values run consecutively from X1 to X10. For a channel at Flat, wheel-down over the pattern arrow should not report an active hotspot. At Arbitrary, wheel-up should not either. With Flat selected, the amplitude, phase, duty cycle and multiplier rectangles should not be active while DC level still is. At X10 and X1, the matching multiplier direction should be inactive, consistent with what the handlers do.